The program always opens scene 0 at startup, so a run cannot begin in another scene. Tests that need, say, Scene_Connect first load scene 0 and then switch, which drags in scene 0's own startup behaviour. The program should accept a scene name on the command line and open that scene instead, falling back to scene 0 when none is given.

Today Main takes no arguments and calls Start(), which optionally resets the engine, registers the build's scenes, always calls SceneManager.LoadScene(0), and then runs two frames. A test helper wraps Program.Start, so tests that need Scene_Connect start in scene 0 and then issue "load Scene_Connect". Whatever scene 0 does on its first frames therefore runs before the scene under test. I could keep that pattern and just add a wait, but the intent is to begin in a specific scene. So I'm giving Start an optional scene name, defaulting to null, and loading by name when it is set. Main passes args[0] when there is one.

Null keeps the current behaviour, so existing callers and reset: false still work. The test helper's Start needs the same optional parameter and must pass it through. Tests should check that a run started with scene: "Scene_Connect" lands there directly and that login still works, including with the reset: false path after the backend is seeded. A run with no argument should still open scene 0.